In the auto-index phrase dialog, the second "Select Variable" button, which sits in the "Index Term" group and inserts a variable into the index term text box, is called `mInsertVariableButton1`. Tests look controls up by name, and a numbered suffix says nothing about what the button does. The name is easily confused with `mInsertVariableButton`, the phrase button. The button's control name should state its purpose, the index term. Its look, tooltip, position, tab order and behaviour must stay exactly as they are.

Today the dialog has two buttons that open the variable picker. `mInsertVariableButton` fills `sync_attribute_Phrase`. `mInsertVariableButton1` lives inside `group12`, titled "Index Term", and its click handler calls `InsertVariable(sync_attribute_IndexTerm)`. Both buttons get the same image list from `TextInsertVariableCommand.Image.bmp`, image index 0, and a "Select Variable" tooltip. The second uses localized string id 18. The only thing separating them in code is a trailing "1", and nothing tells a reader which text box each one serves.

The problem is naming, not behaviour. The control's `Name` property is set to the string "mInsertVariableButton1". A UI test finds the button by that string and clicks it, so the identifier is part of what tests depend on. I want the field, the handler and the runtime `Name` to say "index term" and to match each other. That way a lookup by name reads naturally and can't be mixed up with the phrase button.

I could rename only the C# field and leave `Name` as it is. That is the cheapest option, but the field name and the name the test searches for would then drift apart, which is worse than today. I could also rename the first button to something like a phrase-specific name for symmetry. That widens the change for no present need, and other code or tests may depend on that name, which I'd have to check first. So I'll rename the index-term button completely and leave `mInsertVariableButton` alone.

Inside the file, everything that mentions the old name has to move together. That covers the field declaration, the construction in the designer setup, the `group12.Controls.Add` call, the designer comment header, and the Anchor, Location, Size, TabIndex and `Name` assignments. It also covers the `Click` wiring, the handler method itself (renamed to `mInsertIndexTermVariableButton_Click`), and the image list, image index and tooltip setup near the top. The values don't change: location 409,43, size 30 by 24, tab index 18, Top|Right anchor, and tooltip string id 18. If any reference is missed, the build fails, because the old field will no longer exist. The exceptions are the `Name` string and the designer comment header, which the compiler doesn't check. Any resx or other file that refers to the control by its old name probably needs a look too, though this form appears to set everything in code.

Outside this file, the test that finds the button with `Find(d, "mInsertVariableButton1")` has to switch to the new string, or it will fail at runtime rather than at compile time. It would be worth searching the project for the old string. Automation scripts, other tests or documentation might also mention it. Localization is unaffected, since the tooltip still comes from `LocalizedStrings.Get(18, ...)`.

The existing test already covers what matters. It finds the button by its new name and clicks it with a stubbed variable picker. Then it checks that `term.Text` becomes "$(Version)" and that the term box has focus afterwards. That proves the renamed control can be found under its new name and is still wired to `InsertVariable(sync_attribute_IndexTerm)`, not to the phrase box. A test that still uses the old name should fail to find the control, which confirms the rename is visible at runtime.